The hydraulic calibration test screen misbehaves around starting and stopping. When the configured calibration RPM does not exceed the product's minimum RPM, the test silently refuses to start, yet the application still reports that a calibration test is running. After the operator presses stop, the screen's timer keeps running and can later fire the "calibration finished" event on its own. Starting and stopping should leave the state accurate, and finishing should be signalled exactly once.

In the calibration start routine, the flag TesteEmDesenvolvimentoCalibra is probably set to true before the guard that compares rpmCalibracao (which defaults to 300) with Parametros.RpmLimiteMinimoP1. I still need to confirm that ordering. When rpmCalibracao is at or below the limit, the method just returns. No ComandoFertilPeso is sent, but the flag would stay true, so the rest of the UI believes a test is running that never started. The fix is to clear the flag in that early-return branch. I could instead move the flag assignment below the guard, but resetting it at the exit is the smallest change and matches how the volume and RPM-max screens handle their own flags.

The stop routine, FuncaoComandoPararTesteFertilPeso, sends a zero-RPM command and clears the flag. It does nothing to the timer, though, so OnTimerElapsed can still run after a manual stop and raise EventCalibracaoFinalizou a second time, or at the wrong moment. I will call timer.Stop() and detach OnTimerElapsed before sending the stop command. The existing null guard on Controlador and ParametrosAplicativoSpreader stays first, so that path is unchanged. I should check that the start path re-subscribes the handler, because otherwise a later restart would lose its elapsed logic. The volume and RPM-max screens need the same timer cleanup.

A test should lower QuantidadeDeGirosNoTesteMotor, start the test, and then stop it. After stopping it should check that TesteEmDesenvolvimentoCalibra is false. It should then wait past the timer interval and assert that EventCalibracaoFinalizou fired exactly once.